The database access code for check info, check files and logs is harder to read than it should be. Several methods copy a DbSet into a local variable that is used only once. Names such as `x1`, `logRowsDate`, `logdateRows` and `logdateRow` are misleading, since the items are log entries and not date rows. I want these methods cleaned up so the names say what they hold and the queries read straight from the context. Behaviour must stay exactly the same: the same queries, filters, ordering, removals and return values.

Right now the check-info query orders `db.CheckInfo` by `CheckDate` descending with the lambda parameter named `x1`, while every other lambda in these methods uses `x`. The check-file method stores `db.CheckFile` in a local `checkFileSet` and then filters it by `CheckDate == keyInfo` inside a `Task.Run`. `GetLog` stores `db.Log` in `logRows`, fills an array named `logRowsDate` from it, and builds a list named `logdateRows` out of items named `logdateRow`. The method that returns all logs ordered by `CreateDate` reuses the same `logdateRows` names. `RemoveLogs` stores `db.Log` in `logs`, queries rows with `CreateDate <= Value`, and calls `RemoveRange` on that local.

Nothing here is broken. The problem is readability. The locals that hold a DbSet add an indirection without a purpose: they are just references to the same set on the same `DataBaseAccess` instance. The "logdate" names suggest a date-filtered row type when the objects are `LogEntryModel` instances. Most confusing of all, in `GetLog` the name `logRows` holds the whole DbSet, while in the next method the same name holds a materialized array of rows.

I plan to drop the DbSet locals and query `db.CheckFile` and `db.Log` directly. That makes `logRows` free to hold the fetched array in `GetLog`, which matches the other log method. The model list and loop item become `logEntries` and `logEntry` in both log methods, and `x1` becomes `x`. I could instead keep the locals and only rename them, but a local that exists only to hold `db.Log` says nothing that `db.Log` does not already say. I am not going to pull the duplicated row-to-model loop into a helper or remove the `Task.Run` wrappers. Either would be a structural change beyond a rename, and removing the wrappers could change threading behaviour I have not checked.

On edge cases: accessing `db.Log` twice in `RemoveLogs` returns the same set from the same context, so `RemoveRange` still marks the fetched rows for deletion, and `SaveChangesAsync` still runs after the task finishes. The `using var db` scope is unchanged. The lambdas now capture `db` instead of a local, but that is the same context and lifetime. The filters keep their exact bounds: `>= StartDate` and `<= EndDate` for `GetLog`, and `<= Value` for removal. The ordering clauses are untouched. All the renamed identifiers are method locals, so no caller outside these methods needs to change.

Existing tests should pass unchanged, and that is the main thing to confirm. A useful check is to seed logs on both sides of the bounds and assert on three things. `GetLog` should return the entries whose dates fall inside the range, and the boundary dates should be included. The all-logs method should return them in ascending `CreateDate` order. `RemoveLogs` should delete rows at or before the cutoff and keep the later ones. For check info, the results should still come back newest first, and the check-file lookup should still return only rows whose `CheckDate` matches the key.